The shared memory cache misbehaves in two edge cases. Clearing it before any typed cache has been created should simply work, but may not. Adding a single entry larger than the cache's whole size limit should quietly refuse to store it. Instead it can probably raise an error or leave the caller stuck. Both calls must return promptly, with no exception, and an oversized entry must simply not be cached.

MemoryCacheHelperBase.Vider clears the shared cache. Typed caches derive from MemoryCacheHelperTBase and declare a priority, an optional expiration and a size for each entry through GetTaille. I suspect two weak spots, and both still need a look in the helper itself. The first is that Vider may assume a cache instance was already set up by an earlier typed cache and fail when it runs first. The second is that Ajouter, given an entry whose size is beyond the limit, may keep trying to make room, for example by clearing or compacting and retrying, and never finish. It may also let the underlying MemoryCache reject the entry in a way that surfaces as an error. The fix belongs in the helper: Vider must cope with a cache that is not yet set up, and an entry that cannot fit must be skipped rather than forced in.

The test runs Vider first on purpose, then adds one entry sized long.MaxValue / 2 through a small subclass that is active, has Normal priority and no expiration. That size should exceed any configured limit, and probably avoids overflow if sizes are summed. The add runs in Task.Run, and the test requires it to finish within ten seconds, so a hang fails the test instead of stalling the suite. The test then pins down that TryGetValue reports no success for that key.